The headless player can only be driven by tests that poke engine internals: setting `GUI.clickedLabel`, calling `Input.SetTouches` frame by frame, or calling `EngineLoop.Pause` directly. A person running the player has no way to script clicks, touches or pause. I want one input-line format, which the player reads from a file and the tests reuse. That way tests exercise the same path a user would.

Right now ServicesTests clicks the "Console" and "set net log" buttons by assigning `GUI.clickedLabel`, and it pauses by calling `EngineLoop.Pause(true)` directly. Motion and boot tests set touches and step frames by hand. Each test rebuilds input timing its own way, and the player run from the command line has no matching path. So I am giving Player an `Input` entry point. It takes text lines, each led by a frame number and followed by a command such as `gui LABEL`, `touch ...` or `pause`. `Main` feeds it the contents of `--input FILE`. It seems better to route everything through one parser than to keep the static hooks and only add a file reader on top, because then the tests check the parsing and the frame scheduling too.

In this file, the two clicks become `Player.Input("1 gui ...")`. The pause becomes `Player.Input("1 pause")` followed by `Run.Frames(1)`, since an input line only takes effect when its frame runs. After that frame, the saved-line assertion on services_io.txt has to hold. Labels can contain spaces ("set net log"), so the parser should take the rest of the line as the label. Lines it cannot read should be logged, not applied, and the tool test checks that logged message. A test should check that each line lands on its own frame.